The sound manager's private field that tracks the current threat-area enemy group is misspelled as `currenteEnemyGroup`. This makes the threat-state logic harder to read and to search, and it is inconsistent with the surrounding naming. The field should be spelled correctly everywhere it is used, and how threat areas drive the music must not change. This is part of a wider cleanup of typos and cryptic names.

The sound manager keeps a private `EnemyGroupGenrator` reference named `currenteEnemyGroup`. It is set in `EnterThreatArea`. It is cleared in `ExitThreatState` and in the reset routine that also nulls the theme and ambient paths. The threat check that runs while `count` is below 3 reads it: if the group reports `isSafeArea()`, it exits the threat state. The stray "e" is just a typo. Because the field is private and not marked for serialization, renaming it to `currentEnemyGroup` should not affect inspector data or any other class. Still, I want a quick project-wide search to confirm that nothing else refers to the old name.

I am leaving `EnemyGroupGenrator` alone even though it is also misspelled. It is a type name used outside this file, so renaming it would spread the change much further. It deserves its own pass. The same cleanup elsewhere fixes `normlaStateInteractOptions` and expands `bh` to `behaviorTree`, so this rename fits that effort. There is no behavior to test. It is enough that the project compiles and that entering and leaving a threat area still toggles the theme's danger parameter.